The WaWi.Belege.BaseGUI sources and related Belege files carry many using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies between modules, and make reorganizing namespaces harder. Unused imports should go, without any change in behavior.

This file, in namespace WaWi.Belege.BaseGUI, imports a long list of namespaces. Many of them, such as FiBuModul.Allgemein, FiBuModul.Kostensätze, WaWi.Textmodul, WaWi.Nummernkreise, WaWi.Projekt, WaWi.EDI.Base, Archivverwaltung, ArchivInterfaces and WaWi.Artikel.Stückliste, are probably not referenced by anything in the file. I plan to keep only the directives the code actually resolves against, like WaWi.Artikel.Artikelstamm, WaWi.Belege.Interfaces and WaWi.Artikel.Lagerverwaltung, and do the same across the sibling Belege files.

I'll rely on the compiler to check rather than on guesswork. A removed using is only wrong if the build breaks or an extension method or ambiguous type quietly resolves differently. Designer partial classes and their .Designer.cs counterparts need a look, because they may use types from a namespace only one part imports. A full clean build of the solution with no new errors or warnings is the test that matters. Runtime behavior should not change, so existing tests should pass untouched.